Two test fixtures each build HUD meter objects by hand: they attach the meter component, its roll-up text field, its BezierTarget child and the private meterButton through reflection. The copies can drift apart when Meter's wiring changes. Both fixtures should share one way of building a wired meter.

In this fixture's loop over LoyaltyMeter, ChipMeter, TokenMeter and XPMeter, each meter is built inline. The loop adds the component by type, assigns meterRollUp, sets meterBezierTarget to a BezierTarget child made with SlotGame.Child, and sets the non-public meterButton field by reflection to a ScalingButton. The fixture in MegaLuckyJobTests does the same for its ChipMeter, except that its BezierTarget is a free-standing GameObject rather than a child. I move this wiring into one internal static helper there, HudMeter(GameObject, Type), which returns the Meter. The loop then only passes the child object and the kind. Its XPMeter branch, which adds the bar sprites, still works on the returned meter.

The helper takes the loop's form and parents BezierTarget under the meter's object, so the ChipMeter test now gets a child where it used to get a loose object. That test probably never reads the target's parent, but it needs a check. Its meter object stays inactive while the helper runs, as it does today. Both tests should keep passing unchanged.